Page geometry in the Visio export and import paths is described as four separate margins: left, bottom, right and top. In practice every coordinate conversion only ever uses the left margin, even for vertical positions, which makes the code misleading. The page model should instead describe a single uniform margin plus the lane and drawing-area geometry. Exported symbol, connector, label and comment locations should be measured from that margin, and import should read them back the same way, so a diagram survives an export–import round trip unchanged.

Right now the export routine calls getPageProperties with pageWidth, pageHeight, pageLeft, pageBottom, pageRight and pageTop. It then turns Visio inches into hundredths by subtracting an offset and dividing by 0.01. Every X value subtracts pageLeft, which is fine. Every Y value is computed as pageHeight minus the shape's Y minus pageLeft as well. This covers connector begin and end, label and comment centres, and shape locations. pageBottom, pageRight and pageTop are never read in this code. The import side mirrors this with lmargin in both axes. So the code already behaves as if there is one margin, while the signature suggests there are four.

The cause is a page-properties contract that no longer matches how the pages are built. I am reshaping getPageProperties so it reports one margin, the left edge of the lane, and the drawing width and height. Every caller has to follow, because the out parameters change in meaning. A caller left on the old names would compile against the wrong positions. In this file I declare pageWidth, pageHeight, pageMargin, laneLeft, drawWidth and drawHeight, and substitute pageMargin wherever pageLeft appeared. The importer gets the same treatment, with margin in place of lmargin.

I considered a "more correct" fix that uses pageBottom or pageTop for the Y offsets. I'm rejecting it. The importer subtracts the same left-margin value for Y, so switching only one side would break round-tripping for any page whose margins differ. With a single uniform margin the question goes away, and export and import stay symmetric by construction. I'm also keeping the arithmetic exactly as it is, including the sign quirks. For example, the shape comment Y subtracts CommentHeight * 0.5, while the connector comment Y adds it. Changing those would shift stored positions in existing documents, and that isn't what this work is about.

laneLeft, drawWidth and drawHeight are unused in this routine for now. That is acceptable; they exist for callers that lay out lanes. Separately, another file has a local named margin that actually holds the result of get_CellExists("Prop.Margin"), not a distance. I'm renaming it to marginExists, so readers don't mix it up with the real margin now that the word means one specific value. Its behaviour stays the same: it still reads Prop.Margin into maxX when the cell exists. The rest of the project probably has more getPageProperties callers, and each needs a look to confirm it only relied on the left margin.

On edge cases, connector labels and comments take their offsets from ConnectorBeginX and ConnectorBeginY, and labels are positioned relative to the begin point. Labels are written only inside the existing guard, and NameSize only when LabelWidth is non-zero. Shape comment locations are written only when CommentPosX or CommentPosY is non-zero. None of those conditions change. If getPageProperties returns a margin different from the old left margin on some template, exported numbers will shift by that difference. That is the intended effect of measuring from the real margin.

A test should export a page containing a plain shape, a connector, a labelled shape and a commented shape. It should then check SASymLocX/Y, SASymStartLocX/Y, SASymEndLocX/Y and the name and description locations against hand-computed values from the page margin. It should then import that output and assert that PinX, PinY and the connector endpoints come back within rounding. Ideally it does this on a page whose old left and bottom margins would have differed, to pin down that one margin governs both axes.